The Java binding wrappers for the bubbleview library pass results back in a roundabout way. Method wrappers such as the virtual and abstract int calls store the JNI result in a temporary before returning it. The static field getters for constants like DEFAULT_ANGLE, DEFAULT_ARROW_HEIGHT, DEFAULT_ARROW_POSITION, DEFAULT_ARROW_WITH and DEFAULT_BUBBLE_COLOR also wrap a temporary in an extra scope block. This adds noise to already verbose binding code and makes it harder to review. I want these members to return the JNI result directly, with no change in behaviour, so the bindings read cleanly and consistently.

Right now each int-returning instance method wrapper calls into _members.InstanceMethods, using InvokeVirtualInt32Method or InvokeAbstractInt32Method. It assigns the result to a local __rm and then returns it on the next line. The static field getters do the same with a local __v inside a bare brace block after the const __id, calling GetSingleValue for the float constants and GetInt32Value for DEFAULT_BUBBLE_COLOR. The temporaries are never inspected, converted or logged, so they add nothing. The extra block looks like a leftover from a template that may once have had room for a conversion step.

My plan is to return the invocation expression directly in each case. I will keep the surrounding try/finally blocks, the __id constants and the explanatory comments as they are. The finally clauses still run after the return expression is evaluated, so any cleanup they do keeps the same ordering. The setters stay untouched. I am not adding a helper or changing how the JNI lookups are keyed, because that would be a much larger change than this cleanup needs. A static method wrapper elsewhere, the one taking a dp argument and calling StaticMethods.InvokeInt32Method, has the same pattern, and I am collapsing it the same way so the style stays consistent. Other wrappers with this shape probably exist and are worth checking.

The only real risk is a copy slip: the wrong Invoke* or Get*Value method, or a mismatched __id string. I will compare each return line against its field's JNI type, using "F" for GetSingleValue and "I" for GetInt32Value. A test should read each of these constants and call the int-returning methods on a real instance and on a managed subclass. The values should match what the Java side reports. The virtual path should still call the Java implementation without recursing.